The list component ignores a custom icon: setting IconCssClass with ShowIcon on renders no icon, and only the default "bi-list" icon ever appears. A supplied IconCssClass should render that icon, with "bi-list" still used when none is given.

Right now OnInitializedAsync builds iconElement only when ShowIcon is true and IconCssClass is null or empty, and even then it hard-codes "bi-list" into the template. So a caller who sets IconCssClass gets the opposite of what they asked for: the condition fails and the markup stays empty. The cause is that the emptiness check belongs inside the class choice rather than in the guard. I'll gate on ShowIcon alone and choose between "bi-list" and IconCssClass when filling the [ICONCLASS] placeholder, keeping cIconDefaultMargin for [MARGIN] as before.

The markup is still built once at initialization, so later changes to ShowIcon or IconCssClass still won't update it; I'm leaving that as the existing comment describes. Whitespace-only IconCssClass counts as non-empty and goes straight into the class attribute. Tests should cover ShowIcon off producing no icon, an empty IconCssClass producing bi-list, and a custom class appearing with the margin appended.